On the snail house map, the effect that runs when a plant or zombie is removed from battle fires on every game instance, including clients without gameplay authority. In multiplayer this can duplicate or desync the effect. It should run only on the instance that has gameplay authority.

Right now OnBattleCharacterRemoved in TowerDefenseMapSnailHouse returns early when the character is neither a TowerDefensePlant nor a TowerDefenseZombie. It also returns early when the character is effect-immune, suppresses deathrattles, is not in game, is in editor preview, or is a show instance, and when TowerDefenseManager._IsGameRunning() is false. Otherwise it goes on to act through TowerDefenseManager.Instance. Nothing in that guard looks at which peer owns gameplay, so a client without authority runs the same map logic as the authoritative side. That probably spawns or changes state twice, or diverges from what authority replicates.

The smallest fix is one more early-out condition, !TowerDefenseManager.HasGameplayAuthority, at the end of the existing guard chain. Adding it there keeps the gating style consistent and avoids touching the body. Whether replicated results reach clients some other way still needs a look. A test should confirm the effect still triggers with authority (and in single player, assuming authority is true there), and does nothing on a non-authoritative client.